The "Coins +" message after finding a word shows the base reward even when a coin pickup multiplier is in effect, so players are shown the wrong amount. Refreshing the current ship's info when no ship is set should also do nothing, rather than run availability updates.

In RewardForWordFind, the player gets AwardCoin(coinsRewardPerWord), but the PunchInfo text prints only coinsRewardPerWord. GameManager has a coinpickMul, and AwardCoin probably applies it, so the message disagrees with what lands in the wallet. I'll multiply the displayed value by coinpickMul. That matches the label to the reward without touching how coins are granted. I still need to check that AwardCoin really uses the multiplier. If it doesn't, the label would overstate the reward, so a test should compare the label with the coin delta both with and without the multiplier.

UpdateCurrentShipInfo calls Ship.Init only when Ship isn't null, but it calls UpdateAvailability every time. UpdateAvailability probably depends on the current ship, so I'll move it inside the same null check. Repeated calls are now harmless, since PlayerModel.Init resets the upgradable stats to their starting values before adding bonuses. A test should call this twice and check that the stats don't stack, and call it with no ship and check that nothing throws.